The scripted player's click and drag commands do not behave like real input. When a UI handler throws, the whole scripted run aborts, whereas Unity's EventSystem logs the error and the game carries on. During a click or at the start of a drag, the game is never told that the pointer is over UI, so world input can react underneath. Drags on the house's canvas, which is laid out in world units, start from the wrong place. Drags also begin before the pointer has moved at all. Scripted runs should reproduce what a player's input really does.

Today Click calls OnPointerClick directly on every IPointerClickHandler and then steps the engine. Drag holds the mouse for HoldSeconds, calls OnBeginDrag on the same spot, lerps through DragSteps plus RestSteps calling OnDrag, then releases and calls OnEndDrag. A handler that throws escapes these calls and kills the command, and with it the run. Engine.Mouse.overUI is never set, so any game code that gates world input on it probably treats a button press as a click on the farm. For the start point, any UI object takes go.transform.position as a screen position. That holds for the farm's pixel canvas but not for the house canvas, which is in world units.

I'll route every handler call through a small generic helper. It catches the exception and hands it to Engine.Report with the handler's type name, which is how the EventSystem treats a faulting handler. Wrapping each call on its own, rather than the whole loop, means one bad component does not stop its siblings from receiving the event. I need to confirm that Engine.Report records the error the way the run's output expects.

For the click, overUI goes true before the handlers run and stays true through the following Engine.Step, so the frame that reacts to the click sees the pointer over UI. It is cleared afterwards. For the drag, I keep IsUI in a local and use the screen-position shortcut only when the object is not on world-space UI. Scenes.WorldSpaceUI answers that by checking whether the root is MasterHouseUIController. overUI is set to that flag for the hold and the begin. Before OnBeginDrag I move the pointer DragThreshold pixels toward the target and step once, mimicking the EventSystem's threshold. I only do that when the target is farther away than the threshold, so a very short drag begins where it started. overUI is cleared before the drag steps, because the pointer then travels over the world.

A test should cover four things. A click handler that throws must produce a report and still return "clicked". overUI must read true inside the stepped frame after a click and false afterwards. A drag from a house-canvas object must start at its projected screen point. The pointer at OnBeginDrag must sit exactly the threshold distance along the line to the target, or at the start for short drags.